The UI framework tests carry their own copy of the test data-model setup: a private data-model manager subclass, built in document mode over the engine, plus two helpers for reading and writing option values. The handler tests already have a shared session object in Tests.Handlers that does the same job. Keeping two copies means they can drift apart, and a fix to one will not reach the other. These tests should run against the same shared session as the handler tests, with no local copy, and every existing test should still pass.

Right now UIFrameworkTests builds its own TestDataModelManager, a DataModelManagerDesktopBase subclass. It creates a DataModelInstanceClr over the typical built-in data source set in DM_MODE_DOCUMENT, adds an EnvironmentDataSourceClr, instantiates the model and readies it. It returns null from all the utility getters. The test class then declares orientation, copies and staple as supported on the managed manager. It sets and reads option values through its own SetOption and GetOption helpers, each of which opens an OptionFeatureRefClr in a using block. Dispose tears down the state manager first and then the model.

The need is only to remove the duplication. HandlerSession in Tests.Handlers already wraps a data model for the handler tests and offers option get and set calls. I plan to replace the _model field with a _session field and reach the model through _session.DataModel wherever a manager, feature manager provider or transaction services is needed. That covers the constructor, the UIServices and VoyagerStateManager construction, and the state-rule test. The call sites become _session.SetOption and _session.GetOption, and the local helpers and the TestDataModelManager class go away. I could have moved TestDataModelManager into a shared place instead, but the handler tests already carry the shared piece. Keeping one session type means any change to the model setup is made once.

The session's API is not quite the shape of the local helpers. SetOption takes the FeatureIdentifierClr, so the existing Orientation and Staple fields still work there. GetOption takes a FeatureEnum, so the landscape assertion has to pass FeatureEnum.FEAT_MS_ORIENTATION rather than the Orientation identifier. I need to confirm that this is the same feature the Orientation field wraps, so the assertion still checks what it did before.

I still need to check a few things in HandlerSession. Its data model should be built the same way: document mode, with the environment source. If it is built some other way, the binding and state-rule behaviour these tests depend on could change. It should also not already declare orientation, copies or staple as supported. If it does, the AddOptionFeatureAsSupported calls in this constructor could clash or run twice. Its Dispose should release the model. The teardown order stays the same: the state manager is disposed before the session, as it was before the model, so the state manager never outlives the model it watches.

Other parts of the file may need tidying. With TestDataModelManager gone, the using directives that only it needed, such as the one for Path, may become unused. I'll check them but won't remove any whose use I haven't confirmed. The new using for Tests.Handlers has to be added. The test project already references the handler test code, since no other file changes, so that should compile as is.

No new test is needed, because the existing tests are the check. The binding test has to keep proving that a user's choice reaches the model and that a model change raises CurrentValue on the binding. The state-rule test has to keep showing the summary tile disabled while staple is on, and enabled again once it is off. The empty-window and unknown-window test must keep behaving as before. If all of these pass on the shared session, the move has not changed behaviour.